The level-select script carries needless arithmetic, such as multiplying `cellWidth` and `lockedTimer` by `1f`. Sibling scripts have similar redundant casts and conversions. This is noise that makes readers wonder whether a scale factor is missing. The cleanup should be behavior-preserving, with identical layout and unlock timing.

In `LevelSelectPrefabClass`, the button layout loop sets `actualR` to `cellWidth * 1f` and then scales it by 1.1 for margin. The `unlockGalaxy` coroutine waits `lockedTimer * 1f` seconds before setting `poScript.lockedList[whichGalaxy]`. Multiplying a float by 1f is an identity, so both expressions equal the bare variable. The `1f` looks like a leftover tuning knob and suggests a scale that isn't there. I'll drop the multiplier rather than turn it into a named constant, because a constant equal to one would keep the same confusion. Both fields are probably already floats. If `lockedTimer` were an int, `WaitForSeconds` would still take it through implicit conversion, so the timing wouldn't change either way.

The same tidy-up fits the sibling scripts. In `gameController`, `spaceGuyHitTimer * 1.0f` can go, since dividing by `50.0f` already forces float division. In `PersistantScript`, the redundant parentheses and `.ToString()` on an already-string PlayerPrefs key can go. A check should confirm that button positions, unlock delay, the hit arc and saved prefs keys are unchanged.